Callers of the typed `OfType<T>(tr, openMode)` filters on ObjectId sequences, ObjectIdCollections and label style collections must spell out the open mode every time. This happens even when they only read the objects, which is almost always the case. Read access should be assumed when no mode is given. Existing call sites that pass a mode must keep working and behave as before.

There are three `OfType<T>` extension overloads in `ExtensionMethods`. One is on `IEnumerable<ObjectId>`, one on `ObjectIdCollection`, and one on `LabelStyleCollection`. Each gets the RX class of `T`, casts the items to `ObjectId`, and opens the matching ones through the caller's `Transaction` in the `openMode` it was given. That parameter is required today, so every call has to write `OpenMode.ForRead` or `ForWrite`. Most filtering is plain read-only lookup, and the code being ported in, such as the part filter and network helpers, reads parts with `OpenMode.ForRead`. The required argument is just noise at those call sites.

I'll give `openMode` a default of `OpenMode.ForRead` on all three overloads and keep the parameter order. Positional callers that pass a mode then compile and behave the same. Adding separate two-argument overloads would also work, but it doubles the signatures for no gain. The overloads differ by their `this` type, so the default brings in no new ambiguity among them. One thing still needs a look: whether the call `x.OfType<T>(tr)` could bind to anything other than these extensions. LINQ's `OfType<TResult>` takes no transaction, so probably not. A test should show that a call without a mode gives read-open objects of the filtered type. A second test should show that an explicit `ForWrite` still opens them for write.